The attribute accessors in the collaboration member class (isBatonHolder, isBatonRequestor, isLeader, isPreviousBatonHolder, isNextBatonHolder) store their bit test in a local named only "flag". That generic name says nothing about what is being tested, so the accessors are harder to read than they should be. Rename the local for clarity, with no change in behaviour.

Each of these accessors masks getAttributes() with a single bit: 16 for baton holder, 128 for requestor, 8 for leader, 32 for previous holder, 64 for next holder. It turns the result into 0 or 1 in a local int called flag and then returns whether that int is non-zero. The logic is right. The name is the problem: "flag" reads like the attribute itself rather than the result of testing one bit of it. I'm renaming the local to bitSet in all five methods so that each one states plainly that it is checking whether the bit is set. The masks and return expressions stay exactly as they are.

I could also collapse each method to return the masked comparison directly, or pull the magic numbers into named constants. Both would be reasonable, but both go beyond a naming cleanup, and the other changes in this set probably follow the same rename-only approach, so I'm keeping this one minimal. Since behaviour must not change, existing tests covering these accessors should pass untouched. A quick test would set each single bit and confirm that only the matching accessor returns true.